In `VerifExisteDir` of `RepositorioDeOfertasVenta`, the looked-up address is held in a variable named `l_respuesta`. That name reads like a response rather than the address record it holds. Rename it so the method reads clearly, with its behaviour unchanged, as part of a wider tidy-up of the repositories.

`VerifExisteDir` fetches the address of the given type for an offer revision through `DameFichaDeDireccion`. It then returns `REQUIERE_SER_LIDER` when an address exists and `ACEPTABLE` when it is null. The local holding that result is called `l_respuesta`. That is misleading: it is not the method's response, which is a `VerificacionOferta`, but the address record. The comment above the return already talks about "an address of this type". Naming the variable `l_direccion` matches that comment and the method it comes from. It also keeps the `l_` prefix convention used here.

I could instead return the null check straight from the call, as other repositories in this cleanup do. But the call spans two lines, and a named local keeps the condition readable. The rename changes no logic: the same arguments go in, including `p_tipo.ValorEnum()`, and the same null comparison decides the result. Any existing test of both outcomes should still pass without change.